When presents are received from the present box, the game updates gems, gold and monsters from the server's reply, but stamina and friend points stay stale. After claiming a stamina or friend-point present, the client should show the same stamina and friend points as the server.

AcPbMenuManager applies the opened item box by copying fields into DataHolderNew's UserData. It copies the gem, gem_art, gold and gold_art fields, then walks monster_info. Nothing copies stamina, stamina_max, recover_stamina_sec or friend_point, yet the server response carries them. So a stamina or friend-point present is credited on the server while UserData keeps its old values until something else refreshes them. The fix is to assign those four fields next to the gold and gem lines. I prefer that over a follow-up user-info request, because it mirrors the existing pattern and needs no extra round trip. Copying the max and the recovery seconds as well keeps the stamina display consistent if a present changes them.

This path probably serves both single receive and receive all, but that still needs a look. A test should queue a friend-point present and a stamina present. It should claim one on its own, then take the rest with multi-receive, and assert that the item box is empty. It should also assert that UserData.Stamina and UserData.FriendPoint match the server's UserInfo.